Cancelling a scan or search and then starting a new one from the main window does not reliably work. Starting from the drive list or from the Explorer right-click entry clears a different flag than the one the Cancel and Close buttons set and the scan loops read. A new scan can therefore stop at once with an empty result. The main form also needs to build cleanly against the shared enums and namespaces. Every way of starting a scan should begin with a cleared cancel state.

Today the main form clears `DPsLWl0V48d4ysZVSQ.DriveService.IsEnabled` at two points. One is the drive-list start path, before it reads `DriveListGrid.SelectedRows`. The other is the context-menu trigger path, before `startButtonClick()`. Elsewhere the same idea goes by other names: `k6etucd5FlmITksecV` in the scan start and in the `ReportProgress` methods, `SearchCancel` in the search progress window, and `GlobalResources` in the custom search dialog. So a Cancel from the progress window probably never gets cleared by these two start paths. The next scan then reads a raised flag and returns early. I am putting one static flag, `ScanControl.IsEnabled`, in place of all of them. I would rather not try to keep the separate names in step. `CloseRequested` stays only as an alias for the same field.

The update-status switch has its own problem. In the shared `cEnums.eUpdateStatus`, `NewAppUpdateAvailable` is defined as equal to `NewUpdateAvailable`. Listing both as case labels is then a duplicate label, so I keep the `NewApp*` name the forms already use. The behaviour of that branch is unchanged. The `using` directives for `DiskAnalyzerPro.Settings`, `.Logging`, `.DAPDBExt`, `.Clean` and `.Classes` probably name namespaces that no longer exist, so they go. I still need to check that nothing in this file relies on them.

Tests should pin down two things. First, cancel a scan, then start one from the drive list or from a context-menu path, and check that it runs to completion with progress shown. Second, confirm that an early return on an excluded or null path still leaves the flag cleared.